Two match-flow problems need tests that fail today. First, when enemies step down a row after an attack, the game enters the enemies-attacking phase once for every enemy that moved, not once per step. Second, after Pause → Restart the old match keeps reacting to input and status changes. Its unit-return count carries into the new match, so the first-unit-return tutorial can fire too early. The restarted match should start clean, and each enemy step should start exactly one attack phase. Both behaviours should be pinned by the existing journey tests.

In the advance system, every moved enemy gets a 0.2 s LeanTween move. Its completion callback runs once per enemy and ends by replacing the game status, so one step produces several ENEMIES_ATTACKING entries. The fix guards that tail with a flag local to the step, so the first callback to finish starts the attack phase and the rest return early. Wall damage and removal still run per enemy, before the guard. In J05 I count how often the GameStatus group gets an entity whose value is ENEMIES_ATTACKING across one SkipTurn, and assert exactly one. I count through OnEntityAdded on the group rather than polling the status afterwards. A final status reads the same whether it was set once or four times, so only counting the additions exposes the duplicates.

The restart bug comes from the input controller. Its OnDestroy resets tweens and the indicator but never detaches its handlers. Those are on the GameStatus, LastUnitSpawned and BringDownBalls groups, plus GameEvents.OnFirstEnemyReturned. A destroyed controller from the previous match therefore keeps counting unit returns. The fix unsubscribes all four in OnDestroy. That is the lifetime symmetric to the subscription, and it is simpler than guarding each handler against a stale instance.

To make the restart test catch this, the old match has to produce a real return first. So I replace the first SkipTurn with an actual shot and run until WAITING_INPUT. That leaves a return in the old controller's tally, and before the fix it would leak. After Restart I end the first attack, then play four turns, alternating the aim left and right so each shot resolves. Then I assert that "first_ever_unit_returned" has not been triggered. The new match has counted only its own returns from zero, so it should not reach the fifth. A leaked count would push it over. I also keep the existing checks: a single GameController, PLAYER_ATTACKING after the first shot, and no logged errors.

The other changes are separate fixes and need no edits in this file: the shield flag reset on pooling, meteor particles always tracked, the per-chain Stormcaller multiplier and the aim-line texture scale sign. The doc comments on J05 and the restart test get a clause describing the new expectations. The wave and row assertions in J05 stay as they are. The attack-phase count must be taken on the same SkipTurn that advances to wave index 2.